Buffs do not always undo what they did. When a buff that changes a property is removed, or all of a hero's buffs are cleared, the property should return to where it would be without that buff. That includes the case where the buff was cut short by a lower bound such as zero HP: removal should take back only what was actually applied. The buffs in the configuration table (Heal, Regen, Poison, Haste) should also behave as their descriptions say when loaded through DBMgr. Games rely on buffs ending cleanly, or stats drift for good.

The current tests drive hand-built buffs through a Buff helper and check HP after a number of frames. They check that a buff stops at a lower bound (floored ends at 10, drained at 0). They never check what happens when a clamped buff is removed, or when a hero's buffs are cleared while a Regen-style buff is still applied. The likely cause is that when a value is clamped, the buff does not record the correction the clamp made. Removal then reverts the nominal amount, or nothing at all, and the hero is left off baseline. For a Complete buff of -30 on 50 HP, removal has to bring HP back to 50. That means reverting the applied change of -50, and no more than that.

I want the revert to work from what the buff actually applied, clamp included, and not from its configured amount times its count. Re-deriving the amount from the definition at removal time is the option the code seems to invite, but it cannot know how much a bound absorbed. The same path has to serve both ways a buff ends: natural expiry, and the BuffFeature's RemoveAllBuff, which I reach in the test through the private _buffFeature field. After clearing, the regen hero should read 50 again.

The configured table is the second concern. DatabaseTests now checks Regen's Duration instead of an ActiveCount, so the BuffDef fields probably need a look to make sure each buff's timing reads from the right field. I expose OpenDatabase as internal so a buff test can load real definitions. The test pins down the following. With buffs "1" and "4" on a hero with Speed 10, Speed is 12 after one second, and after five more seconds HP is 70 and Speed has dropped back to 10. With Poison ("3") for six seconds, HP ends at 10. Adding Regen ("2") brings HP to 15 after 2.1 seconds and to 50 after twenty more. I dispose DBMgr inside the using block so other tests start clean.

There are edge cases. A Once buff marked removed must still leave its effect visible at 0.1 seconds, and its parameters in the existing test probably need adjusting to the corrected semantics. A buff clamped to zero must restore fully on removal. An unremoved Complete buff must stay at 0. Floored and drained keep their current results, so the fix must not change how bounds clamp; it should only change what removal reverts.